Two forms persist their grid column layout by repeating the same loop. The loop copies width, display order, visibility and header text into the stored column info and then saves the whole set. This should live in one shared place so the forms cannot drift apart. Saved layouts must behave exactly as they do now.

Right now SaveColumnLayout in TableManagementControl, and its twin in the ToolManager.Windows form, fetch ColumnInfoManager.GetColumnInfoArray(type). For each entry they look up the grid column through ManagerDataGridView.ColumnOf. When a column is found, they copy its Width, DisplayIndex, Visible and HeaderText into the entry. Then they call ColumnInfoManager.Save(type). Both copies carry a comment making the same point about missing columns. The grid already knows how to map a ColumnInfo to its column, so I think the logic belongs on the grid itself as SaveListAsXml(type). I prefer that over a static helper in ColumnInfoManager, because the grid owns the columns it reads from.

The edge case I have to keep is the one both comments describe. Stored columns that are absent from the grid keep their saved values, and the full set for the type is still written out. The new grid method has to keep that null check and save everything. A test should save with one stored column hidden from the grid. It should then check that this column's stored values are untouched, that the others pick up the grid values, and that all are written. Other forms with the same loop probably need the same switch; I still need to look.